The proxy settings class in JetBrains.Application.Communication still passes `defaultValue:` and `comment:` to its `SettingsEntry` attributes. The rest of the settings code now uses different names for these arguments. This class should follow the current convention so it stays consistent with the other settings declarations and keeps compiling against the attribute. Nothing visible should change: the defaults and descriptions for IsCustomProxy, Hostname, Port, Username, Password and LastProxyCreationError should stay exactly as they are today.

WebProxySettings is a settings key under InternetSettings. Each of its six readonly fields is declared with `SettingsEntry(defaultValue: ..., comment: ...)`. The defaults are false for IsCustomProxy, 0 for Port, and the empty string for Hostname, Username, Password and LastProxyCreationError. Each field also has a human-readable explanation. These named arguments bind to parameters called `defaultValue` and `comment`. If the attribute now exposes them as `DefaultValue` and `Description`, as constructor parameters rather than settable properties, then this file is out of step with it and may no longer compile.

The fix is to rename the named arguments at each use and leave the values alone. Each description string is copied verbatim, including the long LastProxyCreationError text and its note that the value is always set on the global context. I am not touching the XML doc comment on that field or the class-level `SettingsKey` attribute. A wrapper or overload that keeps the old names would be more churn than a plain rename and would leave two spellings in use.

The named arguments must keep the exact casing `DefaultValue` and `Description`. Their values must keep their literal types: bool, int and string. If they were widened, the default type inferred for the setting could change. Other files that declare settings with the old argument names probably need the same update, and that still needs a look across the project. A test should read back each WebProxySettings entry's default value and description and confirm they are unchanged: IsCustomProxy defaults to false, Port to 0, and the string fields to empty.